The plug-in tests have no common way to stand up a QuickBooks company to run against. Every test that drives the QuickBooks plug-in (settings, connection test, customer and item export) has to write its own company file, point the settings at it, clear the plug-in's local database and load the plug-in by hand. That is repetitive and easy to get subtly wrong. I want each test to be able to get a throwaway company with given customers or items, with the plug-in loaded the way the program loads it over a clean local database, and to read the company file back afterwards.

The tests project has shared helpers in this file (the namespace Tests block it ends with), but nothing for the plug-in side. The new plug-in tests need the same setup every time: write a company XML file, set companyDataName in settings.xml to it, delete Plugins/QBData.mdb so the databaseConnector starts from an empty ProductData and CustomerData, run PluginManager.pluginManager.detectPlugins, instantiate POS2NetPlugin.Plugin from the detected location, set it as loadedPlugin and give it a status box. I'll put that in a small Company class whose constructor takes the raw record XML and wraps it in QBCompany.

I load the plug-in through detectPlugins and Activator.CreateInstanceFrom on locations[0] rather than referencing the plug-in assembly directly, because the point is to exercise it as the program does; DetectPluginsFindsTheQuickBooksPlugin already expects the only plug-in to be QuickBooks, so index 0 is fine. Each instance uses a GUID-named temp file so tests don't share a company. Deleting the .mdb each time matters: a leftover database from an earlier test would leak rows into exports. File.Delete is a no-op when the file doesn't exist, so a first run is fine. Whether the plug-in recreates QBData.mdb on its own still needs checking.

Item tests need inventory records with data extensions under the owner ID InitialSettings uses, so a static Item helper builds an ItemInventoryRet with name, price, a fixed QuantityOnHand and name/value pairs as STR255TYPE DataExtRet elements. Load returns the company file as an XmlDocument so tests can check what the plug-in wrote back. The tests using this should pin down the settings round-trip, connection-test messages and one CustomerData per customer.